The group property editor handler no longer compiles against the dialog service. Its two error dialogs pass `ShowCustomDialog` named arguments that the method does not declare. These dialogs report a missing application at the given index and no free group addresses. They need to build again and still show as error dialogs with a single OK button, so installers keep seeing why a group could not be added.

In `ObservableGroupPropertyEditorControlHandler`, two paths show an error and return null. The first runs when `applicationAddress` is 255 or `LookupApplication` finds nothing. The second is the else branch taken when no group address is available. Both call `ShowCustomDialog` with the buttons array set to OK, and pass the default button and dialog kind as named arguments `defaultButton:` and `type:`. The service's parameters are named `defaultbutton` and `icon`, so the compiler rejects these names. Other view models in the same effort now pass the default button and `DialogType.Error` explicitly, by position. That probably means the service expects these values to be given rather than relying on defaults, though the signature still needs a look.

I could switch to positional arguments like the other callers, since the order there is buttons, default button, then dialog type. I prefer to keep named arguments and just use the correct names. In a long call with three strings up front, the names make clear which value is the default button and which is the icon. The values, the discarded result and the `return null` stay as they are. A test should check that both paths, including `applicationAddress` of 255 and a null lookup, show a dialog with the Error title, the OK button as the default and `DialogType.Error`, and return null.